In the POS query dialog, the grid's key handler is named dlgPos_KeyDown. That makes it look like it belongs to the main dlgPos form, which confuses anyone reading the POS code. The handler should carry a name that matches the grid it serves. The file also pulls in a using directive it does not need. Behaviour must stay the same.

In this form, InitGridView sets up the grid DPNC6XmHL4n, which gets a DoubleClick handler and a KeyDown handler. The KeyDown handler is called dlgPos_KeyDown. It reads e.KeyCode, and on Backspace it sends input back to the code box with the caret at the end. The name suggests it handles keys for the dlgPos form, but it is really the query grid's own handler, so it is easy to mix up with code in dlgPos. I'm renaming it gridQuery_KeyDown and updating the one subscription in the same place. I'm not moving the logic or subscribing it elsewhere, because the body is correct as it is.

The method is private, so the subscription in this file is the reference I need to update. I'll still search the project for any other use of the old name before building. I'm also dropping the eldaVex.Class using, which this file probably no longer needs. I'll let the compiler confirm that by building cleanly. The same tidy-up of unused usings is happening in the neighbouring POS files. A check should confirm that Backspace in the grid still returns focus to the code box with the caret at the end.